The transcription pipeline calls its speech backend "whisper" in its field and constructor parameter. The pipeline only depends on the generic ISpeechTranscriber interface, so any transcriber implementation can be plugged in. The name misleads readers into thinking the pipeline is tied to one engine. One method also copies the audio path into a throwaway local for no reason. Please clean this up so the names match what the code actually depends on. Behaviour must not change.

TranscriptionPipeline holds an ISpeechTranscriber in a field named _whisper, taken from a constructor parameter named whisper. Every call goes through that interface: TranscribeAsync for in-memory PCM, TranscribeStreamAsync for the ffmpeg-decoded stream, and its Source property when committing. None of this is Whisper-specific. The name reflects one implementation, not the abstraction, so I'm renaming the field to _transcriber and the parameter to transcriber. In the method that calls TranscribeTrackAsync and then Commit, a local `audio` is just a copy of `audioPath` and is used only once. I'll pass audioPath directly.

I considered keeping the field name and only adding a comment. That would leave the misleading identifier at every call site, and the rename is mechanical. The comment further down says Whisper's segment timestamps are relative to the decoded track. It describes the timing convention and can stay as it is, since the type still doesn't change. The constructor parameter is positional, so renaming it doesn't break callers that pass arguments by position. A caller using the named argument `whisper:` would break, though, so I need to search the project for that before finishing. The null-log fallback and the rest of the constructor stay untouched. Other files get the same kind of clarity cleanup, such as offset instead of cap in PcmConverter and named WASAPI constants in ProcessLoopbackCapture, but they are independent of this one.

No behaviour changes, so the existing pipeline tests should pass unchanged. It is still worth pinning down that the committed result carries the injected transcriber's Source. It should also keep the same audio path for both the byte-array entry point and the stream-based one.